The heart-gift enum value in Inbox.MessageType is being renamed from heartGift to heart. The inbox code still compares against the old name, so it will fail to compile. Heart messages still need to be deduplicated per sender, counted in HeartsInMailbox, and shown with the Accept action.

Right now the inbox loop does two things with heartGift. It skips a message when the sender is already in m_heartGiftfriendIds and the message type is heartGift. Later it increments HeartsInMailbox when the mail item's mailMessageType is heartGift. The mail item view also compares against heartGift, both in its click handler and when it sets the Accept button text. With the enum value renamed to heart, every one of these references has to move to the new name. The meaning of each check stays the same. I'm renaming the references, not adding an alias or cast, because they have to match the enum exactly.

I'm leaving the field name m_heartGiftfriendIds alone. It is private, and renaming it isn't needed to make this compile. I still need to search the project for any other Inbox.MessageType.heartGift uses. I also need to check anything that maps strings to this enum, since serialized data or a server payload might still carry the old name. A test should cover three things: a second heart from the same sender is skipped, HeartsInMailbox counts only heart messages, and heart items show Accept.